The integration tests for server-to-Outlook sync leave gaps. Refresh is only checked for a timed appointment and a task that gets deleted. It never checks an all-day event, task importance, or a task that is renamed or changes status on the server. The timer test speeds up both sync timers at once and restores them while a run may still be going, so that run can spill into later tests. The shared-new-task test never checks which matter the task is sent with. The tests should pin down all of these behaviours and leave the timers quiet when they finish.

Today `RefreshPullsNewChangedAndDeletedEvents` posts one timed appointment and one task, then refreshes. It checks the appointment's start, category and stored entry ID, and the task's start date. On the second round it moves the appointment and deletes the task. On the third round it deletes the appointment. So a server-side task update is never tested, and neither is an all-day appointment or whether `importance` from the server reaches Outlook. I want the test to cover those paths without losing what it already checks.

I'll post an all-day appointment with midnight-to-midnight times and assert that `AllDayEvent` is set after the first refresh. On the second round I'll rename it on the server. Then I'll assert the renamed item exists and the old subject is gone, which proves it was updated rather than duplicated. For the task I'll read it as `Redemption.RDOTaskItem` rather than the Outlook `TaskItem`. That lets me compare `Importance` against `OlImportance.olImportanceHigh`, cast to int, and later compare `Status` against `rdoTaskStatus.olTaskInProgress`. The task's delete moves to the third round, beside the appointment's, so the task is first updated, with a new description and `IN_PROGRESS` status, and only then removed. The three rounds then cover create, change and delete for both kinds of item.

`TheTimersSyncOnEachTick` currently grabs `calendarTimer` and `taskTimer` by reflection and checks both are enabled at 300000. It sets both to 200 together, waits for both items, then sets both back in a `finally`. Two problems follow. First, the two timers fire over each other, so the test can't tell which one did which job. Second, setting the interval back does not stop a run already in progress. That run can go on writing to Outlook or the server while the next test starts. I'd rather handle one timer at a time. I'll use a small lookup function and a list of (name, done-check) pairs. For each pair I assert the timer is enabled at 300000, drop it to 200, and wait for its own item. In the `finally` I restore 300000, sleep briefly, and wait until `Enabled` is true again. That last wait assumes the handler disables the timer while it runs and re-enables it afterwards. That is probably how the integration guards against re-entry, but it still needs a check in the handler. If it doesn't work that way, the wait passes at once and adds nothing. I'll put a short summary comment on the test so the one-at-a-time design is clear.

One edge case: the timers are static and shared across tests. The per-timer enabled/interval assertion should stay inside the loop, so a timer left altered by an earlier iteration or test shows up right away. The sleep before the enabled check gives an in-flight tick time to disable the timer, so the wait doesn't pass in the gap before the handler starts.

`ASharedNewTaskGoesToTheServerOnItsFirstSave` currently checks only that the task reaches the server and that its ID is stored in the entry-ID index. I'll pass a contact to `Save`, "Harper", which the helper probably already accepts, and assert the posted task carries `matterId` "M2". That mapping presumably comes from the fixture's seed data, and I need to confirm it. The existing ID-index assertion stays and reuses the fetched server item.

No production code needs to change, provided the existing sync already handles all-day events, importance and status. If any of the new assertions fail, that exposes a real gap, and fixing it is a separate job. The tests should pin down all-day round-tripping, importance and status mapping, update-in-place by entry ID, each timer doing its own job, and the matter on the first share.